The card status names and their one-line descriptions that the administrator shows for APS Key cards (OK, sectors missing, invalid data, personal, resident, visitor, special, unknown) are always in Czech. Every other part of the program can be translated through the existing translation mechanism, but these sixteen texts cannot be. As a result, a localized installation still shows Czech card statuses. The texts should become translatable like the rest of the UI, appearing as a "Card statuses" group in the translation menu. Czech stays the default, and the status logic must not change.

Today GetDefaultAPSKeyCardStatusText and the matching description method switch on APSKeyCardActualStatus and return Czech string literals straight from each case. There are eight status texts and eight descriptions, and the default branch covers UnknownActual along with anything unexpected. Because the strings are inline literals, the translation system has nothing to hook into. Whatever language the user picks, these methods always return Czech.

The project already uses TF.Winform.Translations. As far as I can tell, the convention there is to declare static string fields marked with the [Translatable] attribute, initialized to the default text. The translation machinery then probably finds those fields by reflection and overwrites their values with the selected language. Following that convention is the obvious choice. I could have invented a resource lookup or a dictionary keyed by enum value, but that would sit outside the mechanism the rest of the program relies on. It would also not appear in the program's translation menu. So I'll add one static field per text, rsStatus* and rsDescription*, keep the current Czech as the initial values, and have each case return its field.

The fields must be static and non-readonly, because the translator has to write into them. I'm assuming the attribute works on private static fields in this class; I should check how other translatable classes declare theirs, and confirm whether the class has to be registered somewhere before its fields appear in the menu. I'll put a short comment above the block saying these texts are listed under "Card statuses", so whoever looks for them later knows where they surface. Whether that group name comes from the comment or from separate configuration is something I still need to verify.

The switch structure itself stays the same. Each known enum value maps to the same slot as before, and the default branch still returns the "unknown" text, now through rsStatusUnknownActual and rsDescriptionUnknownActual. If no translation is loaded, the output is identical to today's, which keeps things backward compatible. One subtle point is timing. If a caller caches a result before translations are applied, it will keep the Czech value. Callers that re-query after a language switch will get the new text. I should check whether anything stores these strings at startup.

The only other change in this file is the using directive for TF.Winform.Translations. Project references probably already include that assembly, since other parts of the UI are translatable, but if this Core project doesn't reference it yet, the reference needs adding.

A test should pin down that, with default values, each enum member returns exactly the current Czech status and description, and that unmapped or unknown values fall to the unknown texts. It should also assign a different value to one of the translatable fields, the way the translator would, and check that the method returns the new value. That proves the lookup happens at call time rather than being baked in.